Every UI handler class, HxRanking among them, carries its own identical copy of the logic for raising a UI event on the root and for sending a coded message to the server. Because of this duplication, any change to how UI events or server messages are built has to be repeated in each class. I want one shared implementation, with every class using it, so that behaviour stays consistent and maintenance stays cheap.

HxRanking, like HxCheckHero, HxChat, HxSoul and HxDrugSoulAndHeart, defines its own Out and Send. Out calls event_out through Runtime.callField on this.root, passing a DynamicObject that holds from, node, the fixed "click", param and things. Send builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage. Nothing in these copies depends on the instance except this.root, so they are pure duplication. I'll move them to static helpers: HxMessage.send(code, serverData) and HxMain.Out(root, node, from, things, param). HxMain.Out takes root explicitly so it no longer needs an instance. A base class for the handlers was another option, but they extend haxe.lang.HxObject directly, and a static helper is the lighter change. In HxRanking, UICreated will send U_LEVEL_RANK through HxMessage.send, and CodeReceive will forward the "Tag" string and the nested content.content through HxMain.Out.

The argument order has to match the old calls exactly. node comes before from, and the "click" event type and the field hashes must stay the same, or listeners will get swapped values. The instance Out and Send are virtual, so I should check that no subclass overrides them and no outside code calls them before I delete them. A test should check that HxMain.Out calls event_out on the given root with the same five fields the old instance method passed, and that HxMessage.send hands the manager the same content for both a null and a non-null serverData.